The tests load SIM's Config, Packages and Targets XML files by reflection, and every test repeats the same steps: build an argument array, call the loader, then cast the out slot back to a DataSet. In one test the loaded result is thrown away and the file is read again with a plain ReadXml, so that test does not use what SIM actually produces. More tests that need these files are coming. Each test should load these files in one short, uniform step that returns SIM's own loaded DataSet.

SIM's loaders (loadConfigXML, loadTargetsXML, loadPackagesXML) fill a ref DataSet parameter. Through reflection the only way to see that value is to pass an object array and read its first slot afterwards. The tests copy that pattern everywhere. In the CachePath test it goes wrong. It passes configDS and config as separate arguments, so whatever the loader assigns lands in a temporary array that nobody reads. The test then builds a new DataSet and fills it with ReadXml on the raw file. The dialog gets a DataSet that probably differs from SIM's, for example in keys or defaults the loader adds.

I am moving the array, call and cast into one shared helper next to Call and Field. It takes the loader name and the path and returns the DataSet. I chose a helper over a typed wrapper per loader because all three loaders have the same shape, and the name is already the reflection key. In this file the CachePath test switches to the loader's real output. The broken-Config test keeps loaded so that getConfigItem still reads "Invoker" from it. The Packages/Targets loop takes Tables[0] straight from the returned set. The other fixtures that load config, packages and targets should switch to the helper too, and so should the new install fixture.

The broken-Config test still has to show that a malformed file gets rewritten with defaults: RequiredPrograms equals "wget.exe;TeleXEQ.exe;SIM.vbs" and Invoker equals "TeleXEQ". The missing Packages and Targets files still have to be created, empty, with the expected primary key. The CachePath test now runs on SIM's loaded config, so I need to check that its "Please re-enter share path" flow still passes.